When the Control Center is started for an automatic update check, it still opens on the normal start page. In that mode the Update page should come up first, so the update check can run straight away and can end the program when there is nothing to report.

Right now OnLoaded sets _ds.CurrentPage to _ds.StartPage and then closes the splash. It ignores whether the DataSource is in automatic update check mode, so an update-mode launch shows the ordinary start page. I want OnLoaded to pick the page from _ds.IsAutomaticUpdateCheckMode: _ds.GetPage("Update") when it is set, StartPage otherwise. Doing this where the first page is chosen means the start page is never shown in update mode. Switching pages after the start page had been shown would flash it first.

I am also moving App.CloseSplashScreen ahead of the navigation. The Update page's check may end the program when there is nothing to report. If that happens during navigation, the splash would otherwise stay up or be closed after the program has already started to end. Closing it first avoids that.

I still need to confirm that a page named "Update" exists and that GetPage returns it rather than null. A test should check that update mode lands on the Update page and that normal mode still lands on StartPage.